In the data-entry grids, some cells that should only display values still accept typing. In the estimate grid, the estimate amount (見積金額) column can be edited, and in the payment list the company name (業者名) column can be edited. Users can overwrite values that should stay fixed. Both columns should refuse edits.

Today the estimate form's Column09, labelled 見積金額, is an ordinary editable column. It is set up with a right-aligned style, a header, a width and NotSortable, but it has no read-only flag. The lack of a read-only flag is also true of colCompanyName (業者名) in the other entry form, which has a header, a width and NotSortable but no right-aligned style. So a user can start typing into a value that should only be shown. The simplest fix is to mark each column ReadOnly in its designer setup. That is better than cancelling edits in a CellBeginEdit handler, because the grid then blocks editing on its own. Whether any code writes to these cells still needs a look. Setting values in code probably keeps working, since ReadOnly only blocks edits by the user.

The tests should pin this down. In the estimate test, I make grid[8, 1] current and assert that BeginEdit(true) returns false. The existing checks stay as they are: the "21,000" display and the outsourcing total following what is typed in column 9. In the payment-list test, I do the same on grid[12, 0], the 手間工業 cell.